Firmware updates for the 1092R enclosure do not work. API.UpdateFirmware hands 1092R requests to the firmware code, but nothing there takes an image file and writes it to the device. The firmware code can already check an image's configuration table and structure, yet nothing uses those checks. I want a 1092R update that reads the chosen file and refuses a missing, unreadable, truncated or damaged image with a clear message through onMessage. It should send a valid image to the enclosure, report progress as it goes, and reconnect the device so the new firmware runs.

Right now the firmware class only has two checks that work on a raw image buffer: checkConfigTable and checkFirmwareStructure. API.UpdateFirmware already routes the 1092R case to Firmware.Update1092R with the progress, message and completion callbacks, so that entry point has to exist and do the real work. The shared API.m_lock has also been declared without an initializer. Any lock on it would fail, so it needs to become a real object before this path can run.

First I read the whole file with File.ReadAllBytes. Any I/O exception becomes an onMessage call and a false return instead of an exception. Then I check the size before handing a pointer to the native-style checkers. An image needs at least a 176-byte header. Bytes 148 to 151 hold a big-endian payload length, and header plus payload must not go past the end of the file. Only then do I pin the array with fixed and run checkConfigTable and checkFirmwareStructure, each with its own message. That way a damaged config table and a damaged body read differently to the user.

The transfer holds API.m_lock so scans and mode changes can't interleave with it. It sends the image in 4096-byte pieces with CMD_WRITE_FIRMWARE, with the piece's offset written big-endian into Cdb bytes 2 to 5 and the last piece shortened to what remains. A small helper writes a uint big-endian because the same layout is needed again. Then CMD_UPDATE_FIRMWARE carries the total length and goes through Device.ExecuteAndReconnect with RECONNECT_TIME. The enclosure has to drop off and come back rather than just accept a plain Execute. Any failed step reports that the enclosure did not take the firmware and stops. Progress is offset*100/length per piece, then 100 once everything succeeds, and onComplete fires only on success. Every callback is invoked null-safely because callers may pass none.

A test should cover several cases. A missing file should produce the exception message. A file shorter than the header, and one whose declared length runs past the end, should both give the incomplete message without any device command. A bad config table should give its own message. For a good image whose size is not a multiple of 4096, the test should check the number of write commands, their offsets and lengths, and the final update command's length. It should also check that progress ends at 100 and that onComplete is not called when a write fails.